The database access layer's tests cover opening files and a failing reopen. They say nothing about how databases are closed, reopened or read back. Nothing pins down when `DatabaseClosing` fires, what name it carries, or in what order the change events run. Nothing checks how a component's own `DBLibManager` follows the shared files, or what the model lists report after disposal. Tests are wanted that fix each of these behaviours, so that later refactoring cannot quietly change what other components depend on.

The access tests currently stop after the reopen-failure case, where `ReopenAllDatabases` throws `DatabaseException`. The rest of the public life cycle has no tests. That covers `CloseDatabase`, `CloseAllDatabases`, `FireDatabaseChanged` with its prior event, `RemoveDBLibManager`, and the lazy model collections on `DBLibManager`. Other components rely on each of these, so I want one focused test per job, in the same style as the existing ones. Each test opens files through the `Files.Open` helper, and all but the model-reading test run inside a `using` block around `DBLibAccess`.

For closing a single database, the timing of `DatabaseClosing` matters most. Subscribers need to see the database while it is still there. I record the file count from inside the handler, and the test expects "powertrain of 2". Afterwards only "gateway" should remain in `GetDatabaseFiles()`, and the shared manager should list only the "Gateway" network. A second close with the same network object is an edge case. The network is no longer known, so the call should do nothing: no second event, and the remaining file stays listed.

For closing everything, the event argument should be null, not a name. I start the captured value at "none" so that the test can tell null apart from "the handler never ran". I also want to check managers other than the shared one. I create a separate `DBLibManager` over the same access object and require that its `Networks` is empty as well. The shared manager's `GetNetwork("powertrain")` should return null.

Reopening should build the network objects anew. The test checks that the powertrain network before and after the reopen are not the same instance, and that the new one still reports "PT". Firing a change must run `DatabaseChangedPrior` before `DatabaseChanged`. Recording both into one list makes that order part of the test.

The own-manager test covers several behaviours:
- A manager created after files are open still loads them itself, so its network is a different instance from the shared manager's.
- It picks up a file opened later.
- It drops a network when the shared manager's copy is closed.
- After `RemoveDBLibManager` it stops following, so a newly opened "body" file appears only in the shared manager.
- Once disposed, `GetNetwork` should throw `ObjectDisposedException`.

The model-reading test cannot use `using`, because it has to act after disposal. It lists networks, databases, nodes, frames, environment variables and attribute definitions for the "powertrain" and "v2x" files. The expected names and their order reflect what the test data files hold. Since the lists are lazy, an enumerable taken after `Dispose` should throw only when it is enumerated. `Networks` itself should throw on access.

Related work goes with this. Network and utility tests in their own classes cover setup names, bus kinds, channel mapping, LIN initial values and CAN FD lengths. The channel-number check also changes so that the wildcard matches every channel instead of throwing whenever `MaxChannelNo` is below it; the channel-mapping tests probably depend on that. I still need to confirm that the `Files` helper supports every setup name these tests use.